In the grouping methods of StructurePreRenderer, the code that closes out the final group after the loop uses a vague local name, ninfo1, in two places. That makes these methods harder to follow. The variable should be renamed so it is clear it holds the trailing group appended to the result list. Behaviour must stay exactly the same.

Two methods that build a list of InternalGroup objects end the same way. After the loop, they create one more InternalGroup from the leftover collected infos (ninfos in the first, ginfo in the second). They set infos, first and last on it, add it to ngroups, and return. The local is called ninfo1. That name suggests a single info rather than a group, and the "1" says nothing about its role. Readers have to work out that it is the last group being flushed.

I'm renaming it to lastGroup in both methods and leaving everything else alone. I'm not pulling the shared tail into a helper, because the two sites build from different sources and set the fields in a different order. A rename keeps this a pure readability change. It is local to each method, so no other code needs updating. Any existing issue, such as indexing element 0 of an empty list, stays exactly as it is. A test only needs to confirm that the returned groups, including the final one, are the same as before.